A card whose Sparkline box holds a dimension should still show a single value: the total over all rows. The card value and its additional value must not come out split per sparkline member, or missing, just because a sparkline or additional value is set.

The data panel stamps the Sparkline box as AxisType.SparklineTooltip and the Additional value box as AxisType.AdditionalAxis. The consumers look for other values. The dashboard service drops the AxisType.Axis column from its cloned report and takes the additional value from AxisType.Library. The card control checks AxisType.Sparkline and AxisType.AdditionalValue. So the sparkline dimension probably stays in the data query and splits the card by its members, and the additional value and sparkline flags come out false. I will align every consumer with the values the data panel writes, rather than remapping at the panel, since the panel is the source of truth. The designer-style test helper should also stamp SparklineTooltip, and add Count(Sales) as the additional value.

The engine path needs a look too: a card report reaching NotifyOnActiveColumnsChanged with a SparklineTooltip column probably should not group by it. A SQLite test with Sum(Amount) plus Region as the sparkline should pin down one row, "28".